The corkscrew camera blending in UserControlCamera multiplies by a coefficient that is cast to float even though it is already float. Similar redundant casts and wordy delegate patterns appear elsewhere. That noise hides the real conversions, so it should be cleaned up without changing behaviour.

In the corkscrew path, each control point's weight is built up in binomialCoefficent by compounding it with Convert.ToSingle of the Bernstein term. It is then cast to float again when it scales the yaw vector added to mainRotation and the pitch/offset vector added to localTransform. I'll confirm the declaration, but the variable is float, so that cast does nothing. Removing it leaves the blended rotation and offsets exactly the same. The casts on zOffset and -yOffset have to stay, because those are computed as double from Math.Cos and Math.Sin, and Vector3 needs floats. The only thing worth pinning down is unchanged output: for a fixed fovPercent and set of control points, the rig's eulerAngles and the local transform should come out identical.

The same tidy-up belongs in the other places with this noise. The slider value drops its float cast, since value is probably already float. The int cast on childCount goes, because it is already an int. The OnChange coroutines take method groups instead of explicit new Action wrappers. The download event accessors use += and -= in place of Delegate.Combine and Delegate.Remove with casts. Each of these keeps the same semantics.